When a user resizes the ROI rectangle in the image control past the image bounds, the rectangle can end up larger than the image, and RoiX can then go negative. The rectangle should instead stay within the image when resized.

Right now the resize handler computes newSize and newPosition and drops the resize entirely if the size falls below MinWidth or MinHeight. Otherwise it positions the rectangle. If the rectangle would cross the right edge, it is pinned flush to that edge. If not, RoiX is clamped at 0 with Math.Max. Nothing ever shrinks the size, so a rectangle wider than ImageSize gets pinned to the right edge with a negative RoiX. The comment admits this.

I want to scale newSize by one factor before the minimum check. That factor is the smaller of 1.0 and the ratios of image width and height to the new width and height. Using one factor keeps the aspect ratio, unlike clamping each dimension on its own. Doing it before the minimum check means that if the fitted size drops below MinWidth or MinHeight, the resize is dropped as before. The comment about negative RoiX needs updating to match.

Tests should check three things. Dragging beyond the image gives a rectangle no larger than the image. RoiX stays at or above 0. Resizes that stay inside the image are unchanged. The vertical handling, which probably mirrors the horizontal, still needs a look.